The scripted host commands hit, pass, click and slide apply their action first and only then advance a frame, so game scripts see the event outside the frame it belongs to. The scene builders also each make their own blank placeholder sounds, and some background music clips last only half a second. I want these actions to happen within the frame, and one shared way to make placeholder clips with a proper length for music.

Right now each of the hit, pass, click and slide cases calls Engine.Hit, Engine.Pass, SendMessage or sets a Slider value, and only afterwards calls Engine.Frame(). The effect lands between frames, which is probably not where Unity would deliver a collision, message or UI change. I'll give Engine.Frame an overload that takes an action and runs it as part of the frame. Still to check: where in the frame the engine should run it, so that scripts reading state in Update or the physics callbacks see it the way they would in Unity. Find stays inside the lambda, so name lookup happens at that point too. A test should show that a script reacting to a hit or click sees it in the same frame the command advances.

For sounds, BardFlyScenes and TypingScenes each have a private Clip that makes 22050 samples at 44100 Hz, and the Toride scenes call AudioClip.Create inline. The bgm length varies: one Toride bgm is 60 seconds, another is half a second, and so is the typing bgm. A half-second bgm probably stops almost at once, which could confuse bgmswitch or similar scripts. I'll add one static helper on Host that takes a name and a length in seconds, defaulting to 0.5. Every call site moves to it, with bgm at 60 seconds, and the duplicate helpers go away.